When a sale is turned into a sales order, a line that carries only a comment and no description ends up with an empty description on the order, so the comment is lost. Sales order lines should keep the comment text when there is no description.

When the sale is converted, each sales order detail copies its Description straight from the sale line, st.Description. A comment line such as "Gesneden" probably has no description of its own, only a Comment, so the order line comes out blank. The current test only checks the warehouse, the customer and that the order has two details, which passes even though one of them has lost its text. I fall back to st.Comment when st.Description is null. I keep the ?? operator, so an empty but non-null description still wins over the comment. That seems right for now. I do not touch the other copied fields.

The test should pin down the actual content. Keep the check on warehouse and customer, but replace the count with an ordered comparison of the detail descriptions, "Grijs brood" then "Gesneden". That covers both count and text.